The LAN settings handlers in the CYLALIO_LETH driver dialogs cast values to decimal that already appear to be decimal. This affects the local port, timeout, retry count, transmit wait and destination port number. The casts show up every time the remembered "old value" is written into an up-down control and every time it is read back. They add noise, trigger redundant-cast warnings, and make a reader wonder whether a real type conversion is happening. I want these exchanges written without the needless conversions. Validation, revert-on-invalid and save behaviour must stay exactly as they are today.

Each of the five exchange routines follows the same pattern. If the entered text parses but falls outside its range, or does not parse at all, the routine writes the remembered value back into the control. It sets both `Text` and `Value`. The routine then calls `DDX_Text` with a `[lan]` or `[node]` key, and finally stores the control's `Value` as the new remembered value. The ranges are 1–127 for timeout, 0–255 for retry and txwait, and 1–65535 for the destination port. On every write to `Value` and on the final read, the code wraps the operand in `(decimal)`.

The remembered fields are `decMyPortOldVal`, `decTimeoutOldVal`, `decRetryOldVal`, `decTxWaitOldVal` and `decDestPortNoOldVal`. Their `dec` prefix suggests they are declared as decimal. The `ud` and `udDestPortNo` controls are probably up-down controls whose `Value` is decimal, which is what the casts target. If both sides are already decimal, each cast is an identity conversion. It changes nothing at runtime, but analyzers flag it, and it suggests a narrowing or widening step that does not happen. Before I drop anything, I still need to check the field declarations and the control types. If any field were a floating-point type, the writes into `Value` would need the cast to compile. Dropping it there would be a compile error, not a silent change.

The alternative would be to change the field types to something narrower, like int, and keep explicit conversions at the boundary. That would introduce real conversions where none are needed, and it would couple the remembered value to a type the control does not use. Keeping everything in decimal end to end and removing only the no-op casts is the smallest change. It leaves semantics untouched.

I leave the rest of each routine alone. The parse-and-range checks, the `ToString()` writes to `Text`, the `DDX_Text` calls with their format strings, and the comment explaining why both `Text` and `Value` are set before the exchange all stay as they are. Since the casts are identities, the value stored in each field and shown in each control stays bit-for-bit the same. That includes decimal scale, because an identity conversion does not renormalize. Any fractional or trailing-zero representation that was possible before is still possible. Assigning `Value` outside the control's Minimum/Maximum still behaves as it did, since the cast never affected that.

The edit is mechanical and repeated across all five handlers, so I apply it consistently. I also look over the rest of the file for the same redundant pattern, so I don't leave one handler half-cleaned. No other file should need to change, because the field and control types are not touched.

For verification, the key check is that the project still compiles with no new errors, which confirms the operands really are decimal. The redundant-cast diagnostics on these lines should disappear. A behavioural test should still pin down a few things for each setting:
- An out-of-range value reverts to the last remembered value. For timeout that means entering 0 or 128.
- Non-numeric text also reverts.
- After a successful exchange, the remembered value tracks the control, so a later invalid entry reverts to the most recent loaded or saved value, not the initial one.